The shape-drawing code in the MyGraphics namespace leaks GDI+ resources. Every paint and every hit-test path calculation creates matrices, pens, brushes and graphics paths that are never released. In an app that repaints often or has many shapes, handle usage keeps climbing and can exhaust GDI resources or cause sluggishness. These objects should be released as soon as they are no longer needed, with no change to how anything looks or behaves.

In the draw routine I build a GraphicsPath, translate it with a throwaway Matrix, then make a Pen with the dash style and compound array and fill with a SolidBrush created inline. None of these is disposed. The second routine does the same translation. It widens the path with a pen, copies out the points and types, and then overwrites gp with a new GraphicsPath. The original widened path is dropped without being released. All of these wrap native GDI+ handles, so each repaint or path rebuild leaks a few of them until the finalizer happens to run.

The fix is to dispose each object once its last use is done. The matrix can go right after gp.Transform. The fill brush gets a using block, since it is local to one call. The pen and path can be disposed after DrawPath. I dispose them before ShowSelectedPoint because that method takes only g. In the second routine the pen can go right after Widen. The old path has to be disposed before gp is reassigned. It must come after the loop that reads PathPoints and PathTypes, or that loop would run on a disposed object. I'm not wrapping everything in using blocks, because gp is reassigned and that pattern doesn't fit. The new gp that replaces it probably escapes to the caller, so I leave it alone. I can't easily test this. The rendered output and hit areas should stay the same, and handle counts should level off over repeated repaints.